The server party window's wrapper still closes itself by passing the old `WindowID.ServerParty` identifier to the frame manager. Other windows have moved to a single frame-ID scheme. This wrapper needs to follow suit so the window closes correctly, both on reward expiry and on the close button.

Today `ServerPartyFrameWrapper` calls `App.Game.GUIFrameMgr.DeActive(WindowID.ServerParty, false)` in two places. One is the timer branch, reached when `NewerTaskGotRewardEndTime * 1000L < num`, where it also clears `RewardEndTime.text`. The other is `CloseUI`. Across the project, wrappers are being moved off a patchwork of ID sources (`WindowID`, `GUI_PANEL`, `GUIFrameType`, `FrameType`, `GUIFrameName`) onto `GameFrameID` cast to int. For example, `ServerNoticeFrameWrapper` now closes with `(int)GameFrameID.ServerNoticeFrame`. If this wrapper keeps the old enum, it falls out of step with how frames are probably registered now, and the window may fail to close.

I'll switch both calls to `(int)GameFrameID.ServerPartyFrame` and keep the `false` argument as it is. I'm not adding a mapping helper from `WindowID`, because the other wrappers cast directly. The tests should check that `CloseUI` and the reward-expiry path both deactivate the server party frame. I still need to confirm that `GameFrameID.ServerPartyFrame` matches the ID the frame is registered under.